When a ParticalPlay's particle system list is assigned in the inspector to a parent system only, that parent's child systems are never stepped, so nested effects stay frozen. The children of an explicitly listed system should advance with it. Unlisted siblings should stay still.

Today ParticalPlay calls Simulate on every entry in _particleSystem with withChildren set to false. That is correct when Start or Update fills the list with GetComponentsInChildren, because nested systems are already in the list and stepping children too would advance them twice. When someone sets the list by hand to a parent system, though, its children are never simulated. I'll track whether the list was collected by setting a flag wherever GetComponentsInChildren fills it, and pass the inverse as withChildren. I prefer this to always stepping children or de-duplicating the list, because it keeps the collected path unchanged.

The test should build a parent with one child system under a separate GameObject and an unrelated sibling system, then list only the parent. After ten frames the child's time should match the earlier expected 0.5 and the sibling's time should still be 0.